In the SQL export code, the array that collects per-column information while the data is scanned is named `sqlTypes`. Each entry holds far more than a type. It carries the column's name, its inferred data type and its maximum value width, and the CREATE TABLE step later reads all of these. The name misleads anyone reading or changing the type-inference or table-generation logic. I want the name to describe what the array actually holds. Nothing about the generated SQL output should change. This is a readability cleanup in line with other small tidy-ups in the project.

The export routine takes the non-skipped columns from `ColumnCollection.ToNotSkiped()` and allocates one `SqlColumn` per column in an array called `sqlTypes`. For the caption row (i == 0) it creates each entry and sets its `Name`, from the value or as an empty string when there is none. For later rows it infers `DataType`. The first value's type is taken as is. A mix of int and double widens to double, and any other mismatch falls back to string. It also tracks the largest `Width`. The CREATE TABLE block then loops over the array. So the array holds full column descriptors, and calling it "types" describes only one of the three things it stores.

I'm renaming the local to `sqlColumns`, which matches its element type `SqlColumn` and the `column` loop variable in the CREATE TABLE loop. A name like `columnInfos` would also work, but it would clash in spirit with the existing `columns` variable, which holds the source column definitions. `sqlColumns` keeps the two apart clearly: one is the source and the other is the SQL-side description. It's a purely local rename, so no other member or file depends on it. I need to catch every use: the allocation, the caption-row branches, the first-type assignment and the type-widening expression, the width update and the foreach. A missed one would just fail to compile, so the compiler guards this.

Behavior must stay identical, including existing quirks such as entries that are only created when the caption row is reached. A useful check is to export a sample file, with and without header lines, and compare the generated CREATE TABLE and INSERT output before and after. It should match byte for byte.